The length and force unit enumerations are being brought under one shared set of member names across the codebase, but this equation-units code still refers to the old short spellings (In, cm, m, ft for length; N, kN, lb, kg, kip, ton for force), so it no longer builds against the shared enums. It needs to use the shared names (Inch, Centimeters, Meters, Feet, mm; Newtons, KILONEWTONS, POUNDS, KilogramsForce, KPF, MetricTon) while behaving exactly as before. The unit helpers must pick the same calculators, and the combined force–length symbol strings such as "lb_in" or "N_m" must not change.

Right now this code does two things with the unit enums. A group of small static helpers, In, Cm, M, Mm, Ft, Kg, Kip, KN, Lb, N and Ton, each call GetCalculator with a LengthUnit or ForceUnit value paired with the matching Bentley.Structural.Units.GlobalUnitSystem value, plus the ref UnitsData. Further down, a method switches on LengthSymbol.Value and ForceSymbol.Value to produce a combined symbol string. It has a length-only branch (metres give "ton_m", feet give "kip_ft"), a force-only branch (newtons give "N_m", pounds give "lb_ft"), and a nested branch for when both are set. The nested branch maps metric forces with imperial lengths, and the reverse, to a sensible family, as the comment notes: lb with cm gives "lb_in", and N with ft gives "N_m".

The problem is only naming. The shared enums now spell their members differently, and other modules, such as the STAAD import/export mapping, the Bentley.Structural.Units conversion switch and the units-of-measure tests, are moving to the same spellings. The old members In, cm, m, ft, N, kN, lb, kg, kip and ton no longer resolve here. The renames are LengthUnit In to Inch, cm to Centimeters, m to Meters and ft to Feet. ForceUnit N becomes Newtons, kN becomes KILONEWTONS, lb becomes POUNDS, kg becomes KilogramsForce, kip becomes KPF and ton becomes MetricTon. LengthUnit.mm keeps its name, so those cases stay as they are. The casing across the shared set is uneven, and it is unclear why kip is spelled KPF. Still, that is the member the rest of the code now uses for kip (the STAAD mapping sends KPF to Kip), so I follow it and do not invent my own.

I could ask for obsolete aliases with the old names on the shared enums so this file keeps compiling. I don't want that. Aliases sharing a numeric value would give duplicate case labels in these switches the moment anyone mixed old and new spellings, and they would keep two vocabularies alive, which is the very thing the consolidation is meant to end. A straight rename keeps one spelling everywhere. The GlobalUnitSystem arguments (Length.In, Length.cm, Force.kip and so on) belong to a different type and stay untouched.

Behaviour has to stay identical. Every returned string stays the same: each case label changes its name, but the string it returns and its default of string.Empty do not. That includes the deliberate pairings, where inches with newtons give "N_mm" and metres with pounds give "lb_ft". One edge case is worth checking. If two of the new member names happen to share a numeric value in the shared enum, the switches will fail to compile, and that would show up at once. Anything that stores these enums as integers probably also needs a look, in case the shared enum orders its members differently from the old one.

Other call sites in the project that still use the short spellings will need the same rename. Since the compiler will flag every one, the risk is low, but I'll go through them rather than stop at this file.

A test should pin down the symbol method as a table. For each of the six force values and five length values, alone and in combination, it should check the exact string, including "lb_in" for pounds with centimeters and "N_m" for newtons with feet. It should also check that each helper, Kip and Ton among them, still produces a calculator for the intended GlobalUnitSystem unit.